The UV editor window misbehaves when it is opened more than once and when the second UV set is edited. Running the menu item again hooks the scene view a second time, so one right click in the scene is handled twice. After the window is closed, its scene hook stays behind. On reopening, the window does not fully pick up the current selection again, and the scene gizmo can go missing. The manual X/Y fields also always show and compare UV1, even in UV2 mode. Opening and reopening should leave exactly one scene hook. The manual fields should follow whichever UV set is active.

Today the menu-item handler gets the window through EditorWindow.GetWindow and then adds mWindow.OnSceneGUI to SceneView.onSceneGUIDelegate without any check. The comment above that line even says so: the hook is added again each time the menu item runs. GetWindow hands back the existing window when one is open, so a second run of the menu subscribes the same instance method twice. The scene view then delivers every event to OnSceneGUI twice. A right click meant to pick one vertex is processed two times, which can toggle or double-apply the pick.

The simplest fix is to remove the delegate just before adding it. Removing a delegate that is not subscribed does nothing, so the remove-then-add pair leaves exactly one subscription no matter how often the menu runs. I prefer this to checking GetInvocationList or keeping a "hooked" flag. It is one line, it needs no extra state, and it cannot drift out of sync with the real subscription list.

Closing the window is the other half. OnDestroy currently only removes the gizmo helper component from mCurrentSelection. It leaves OnSceneGUI subscribed, so a destroyed window keeps receiving scene events. Reopening then creates a new instance that adds its own hook next to the stale one. OnDestroy should unsubscribe OnSceneGUI as well. It should also set mCurrentSelection to null. The gizmo component has just been removed from that object, but the field still points at it. The selection-following code probably compares the current selection against mCurrentSelection, and if so it would treat the object as unchanged after a reopen and never add the helper component back. Clearing the field makes the reopened window treat the selection as new. I still need to check that nothing in the close path reads mCurrentSelection after this point.

The manual entry fields have a separate bug. When a vertex is picked, and in the other pick path a few lines later, mManualUVx and mManualUVy are filled from sharedMesh.uv. The Apply-visibility check compares them against sharedMesh.uv too. The comments admit this happens even when UV2 is active. In UV2 mode the fields therefore show the wrong numbers, and the Apply button shows up or stays hidden against the wrong baseline. I will choose between uv and uv2 on mUseUV1 in all three places and update the comments to match. Each access to sharedMesh.uv copies the array, but that already happens today, so I will leave it alone. I still need to confirm that the Apply path itself writes into the active set and not always into uv. A mesh with no uv2 would make indexing fail, so I also need to check that UV2 mode cannot be entered for such a mesh.

Edge cases to keep in mind: the window may be opened, closed and reopened several times in one session. OnDestroy may run while nothing is selected, which the existing null check covers. The 1e-7 tolerance stays as it is; only the array it reads changes.

Tests should pin down several things. After running the menu twice, and after a close followed by a reopen, the scene delegate's invocation list holds exactly one entry. A scene right click then selects a single vertex, and the gizmo is drawn again after the reopen. In UV2 mode, picking a vertex fills the fields with its uv2 values and no Apply button appears. Editing a field and pressing Apply changes uv2 for that vertex and leaves uv untouched.